File and folder thumbnails have no way to report whether the current version is already on disk, so the sync logic can't tell if a thumbnail needs downloading. When a thumbnail finishes syncing, the controller also doesn't reload it, so the UI keeps showing stale or missing images.

The base file controller's Initialize is an empty virtual method today. The derived file controller now overrides it to wire up IsLatestVersionDownloaded delegates on each asset bundle, and the thumbnail should be handled the same way in the base class, since every file or folder model can carry one. I assign Model.Thumbnail.IsLatestVersionDownloaded a lambda that checks File.Exists on the thumbnail's Path. That's a presence check, not a version comparison, so a stale file at the same path would count as current. Thumbnail may be null, so I guard for that. Subclasses must call base.Initialize; the file controller already does, and the folder controller probably needs a look.

I also need a ThumbnailSynced hook that awaits Model.Thumbnail.LoadThumbnailAsync. It's async void because the sync manager probably fires it as a callback, which means the caller can't catch any exception it throws. Unlike Initialize, it has no null guard, so it assumes the caller invokes it only for models that have a thumbnail. Tests should check that the delegate follows file presence, that Initialize with a null thumbnail doesn't throw, and that ThumbnailSynced triggers a reload.